The scene graph still keeps its sections and moving objects in untyped ArrayLists and looks elements up by integer ID, while the graph elements, sections and edges around it have moved to Guid identifiers and typed collections. Reference resolution finds each element's section by scanning the whole section list, and callers must cast every item they read. The scene graph should expose typed section and object lists, look items up by Guid, resolve section references by ID directly, and still load drawings saved with the older list format.

Today the scene graph holds `sections` and `stations` as `System.Collections.ArrayList`. `GetSections`, `GetObjects`, `SetSections` and `SetObjects` all pass ArrayLists around, and `AddSection` and `RemoveSection` accept a `SceneElement` and pass it to the list without checking its type. `SetReferences(bool, ArrayList, ElementList)` hands the raw section list to every graph element. The element classes now take a `Dictionary<Guid, Section>` in their own `SetReferences` and call `TryGetValue` instead of looping over the list comparing `ID` to `LoadedSectionID`, so the scene graph has to build and pass that dictionary. `FindVector`, `FindSection` and `FindItem` still take an `int`, even though IDs are Guids now.

I am typing the fields as `List<Section>` and `List<MovingObject>` and changing the accessors to match. The add, remove and set methods keep their `SceneElement` parameters so callers stay the same, and they cast on the way in. This means a wrong type now fails with an InvalidCastException at insertion, where before it only failed later when something read the item as a `Section`. In `SetReferences` I give all three parameters defaults. If no dictionary is passed, I build one from `sections`, keyed by `section.ID`, and then walk its `Values` to resolve each section's references. One thing I should note: the indexer assignment means a duplicate ID keeps the last section, whereas the old scan returned the first match. That only matters if IDs repeat, which they should not. If `sections` is null, no dictionary is built and the section loop is skipped, just as before.

Loading needs care. Both the `ISerializable` constructor and the optimized reader branches currently cast the stored object straight to `ArrayList`. Saved files still contain ArrayLists, so a hard cast to the generic list would break every existing file. A small private helper fixes this: it treats the stored value as `IEnumerable`, casts each item, and returns a new list, or null if nothing was stored. That keeps the old "absent means null" behaviour. For the serialization info I ask for `typeof(object)` so the stored type is not forced.

The graph side follows the types that `GetGraph` and `Section.GetGraph` now return. Wherever code cloned an ArrayList, I use the `ElementList` copy constructor. `SetGraph` loses its `scene.Capacity` line, since that setting probably has no counterpart on `ElementList`. `MergeGraph` takes an `IList` and returns the `ElementList` it already builds. In `GetNearestSceneElement` the same local first holds the sections and then the objects, so it becomes a non-generic `IList`. `ResetSegments` still returns an ArrayList, so I cast its items when adding them to the typed section list. The int overload that looks up a section compares against `Helper.CreateGuidFromID(id)`, which keeps legacy integer callers working.

The remaining callers of the changed signatures still need a look. These are the users of `GetSections`, `GetObjects`, `SetSections`, `SetObjects`, `MergeGraph`, and the `Find*` methods that took an int. Any of them that cast to ArrayList or pass ArrayLists will stop compiling. The subclasses that override `SetReferences` (vertex, edge and the rest) have to move to the dictionary signature in the same change.

Tests should check several things. A drawing saved with ArrayList sections and stations must load through both the formatter path and the optimized reader path, with the same counts and order. A save type that stores no lists must leave the fields null. A parameterless `SetReferences()` must attach each edge to the section whose ID matches its `LoadedSectionID`. `FindSection` and `FindItem` must locate items by Guid, and the int section lookup must still find a section whose Guid was derived from that int. Adding a non-Section through `AddSection` should fail immediately.